BlackFlagFootball's static constructor assigns method handles for Start, FirstArmorBroken, AttackEffect, KnockBack, the constructor and two Start lambda helpers, but the class never declares them, so it does not compile. Several sibling zombie wrappers have the same gap. Each class should hold its own handles so the binding compiles and resolves correctly.

The static constructor resolves the class pointer first and then looks up each method by metadata token. It stores the results in NativeMethodInfoPtr_* names that have no declaration in BlackFlagFootball. Those names are private per class. FlagFootball's handles, even once it declares them, are not visible here. So they have to be declared in this class itself, not borrowed from the base. The fix is to declare them as private static readonly IntPtr fields. Readonly still permits assignment from the static constructor. The names must match the assignment targets character for character, including the two lambda-helper handles, __Start_b__0_0 and __Start_b__0_1.

The same gap probably exists in FlagFootball, BlackFootballZombie, UltimateFootballZombie and the other wrappers, each needing its own set. A build is the main check. Beyond that, a test should touch BlackFlagFootball's type so its static constructor runs, then confirm each handle comes back non-zero and that calling Start reaches the native method.